The rptrefmode report setting does nothing today. Setting it to 1 should switch the output workbooks to R1C1 reference style, and setting it to 0 should switch them to A1. Reports depend on this to control how the produced files show cell references.

The reference-style routine already reads the mode into vPintMode and branches on whether it equals 1. Both branches are empty, though, so it falls through and returns True as if it had worked. No workbook is ever touched, and a saved report keeps whatever style the template had. The workbooks the report works on are probably the keys of rPclsApp.srcMap. I set ReferenceStyle on each one: R1C1 when the mode is 1, A1 otherwise. I do it per workbook rather than at some global level, because the style is saved with each file. The else branch means any value other than 1 gives A1. I'm not adding checks for odd values here.

The settings tests get a theory that runs a small report with "rptrefmode=1" and again with "rptrefmode=0". It writes one cell so a file gets saved, checks that Run returns null, then reopens the single saved workbook and asserts that its ReferenceStyle is the expected value.